Excel exports of Pratos get a file name with only a timestamp to the second. Two exports started in the same second land on the same file in the Downloads\Excel folder, so one user may get or overwrite another's file. Each export should get its own distinct file.

Today the export path is built from sServerPath plus "Downloads\\Excel\\Pratos_", then DateTime.Now formatted as "yyyy-MM-dd_HHmmss", then ".xlsx". The comment above it even admits that two exports in the same second share a name. On a server where several users export at once, or one user double-clicks, the second write collides with the first. That could mean an overwrite, a locked-file error, or someone downloading the wrong workbook.

I could add milliseconds to the format, but that only narrows the window. A counter with a file-exists check would race between the check and the write. Appending Guid.NewGuid().ToString("N") after the timestamp keeps the readable, sortable date prefix and makes clashes practically impossible. The "N" format has no dashes or braces, which keeps the name clean. The file probably needs a using System for Guid, and I still need to check that. Whatever later serves or deletes these files should probably be checked so it does not rely on the exact old pattern. A test should create two names in the same second and check that they differ but share the Pratos_ timestamp prefix.